The SCU component classes live in the PELRERIO.Cards.GALLETEC_SCU_Components namespace. Their doc comments point at GALLETEC_SCU_BB.GALLETEC_SCU and GALLETEC_SCU_BB.AnalogMuxerHeadphone. The card is now identified as ADQ_SCU, and the namespace, doc references and imports in the SCU headphone components should use that name. Until they match, code that reaches these modules through the new card name does not line up, and cref links in the generated docs point at names that no longer fit.

Today the abstract ScuModule base class sits in PELRERIO.Cards.GALLETEC_SCU_Components. Its constructor doc and the summaries of EnterSCU and LeaveSCU refer to GALLETEC_SCU_BB.GALLETEC_SCU as the card whose I2CPath they enter and leave. The derived headphone classes share that namespace: ScuHeadphoneGainFilter, ScuHeadphoneRelay and ScuHeadphoneChannels. They import the card's types with a plain `using GALLETEC_SCU_BB;`. The logic is correct. The naming is what needs to change: the card is being renamed to ADQ_SCU, so every reference has to follow.

I am doing this as a straight rename, not as an alias or a forwarding namespace. A second name would leave two spellings of the same card in the codebase. In the derived classes I am replacing the plain using with `using static PELRERIO.Cards.ADQ_SCU_BB;`. That makes ADQ_SCU_BB look like a type nested under PELRERIO.Cards, not a namespace, so the static import fits better. The base ScuModule file does not use those members directly, so it only needs the namespace and the cref text updated.

The cref targets need to be the right kind, ADQ_SCU_BB.ADQ_SCU and ADQ_SCU_BB.AnalogMuxerHeadphone. Otherwise the doc build raises unresolved-reference warnings. Anything outside these component files that imports PELRERIO.Cards.GALLETEC_SCU_Components, such as the card class that builds these modules and probably the tests, also has to be updated and still needs a look. No behaviour changes, so no new test logic is needed. The check is that the project and its tests compile and that no GALLETEC reference remains.